With the laser cannon set to a burst of 1, every shot uses the wide, off-centre spread meant for follow-up burst shots instead of the narrow first-shot spread. Single-shot lasers should be as accurate as the first shot of any burst.

Right now the fire routine increments auxBurstCount and then checks it against burst. On the last shot of a burst the counter goes back to 0 and the long fireSpeed cooldown starts. Only after that does it pick angleDesv, using the narrow ±ammoDesviation range when auxBurstCount == 1 and the range from -ammoDesviation*4 to ammoDesviation*3 otherwise. With a burst of 1, every shot is the last shot, so the counter is already 0 when the deviation is chosen. That means single-shot weapons never get the narrow range.

The fix is to choose angleDesv right after the increment, before the cooldown and reset logic runs. At that point the counter is 1 on the first shot no matter how long the burst is. I could special-case burst == 1 in the condition instead, but that keeps the fragile reliance on where the reset happens. For longer bursts nothing changes. The last shot of a burst still has auxBurstCount > 1 at selection time, so it keeps the wide spread, as it does now after the reset to 0.

A test should check two things. With burst = 1, every angleDesv must stay within ±ammoDesviation. With burst = 3, the first shot must use the narrow range and the second and third must use the wide range.